After the pause menu switches the fight to button-pad controls, the gestures are hidden and a tap no longer punches, but nothing shows that the pads themselves work. A press on the left pad should make the player throw a left jab. The test should prove this, so that button-pad mode is a usable control scheme and not just a disabled one.

PauseSwitchesTheControlsToTheButtonPads only checks half of the story. After the command settings switch, it checks that the ModeCommand/Gesture object is inactive and that a tap at (400, 360) leaves the player in ROLE_STATE.IDLE. It never presses a pad. I will extend the test: find ModeCommand/Button/Left under the HUD and send it NGUI's OnPress message with true and then false, as the touch system would for a finger on that pad. Then I check that m_RolePlayer is in ROLE_STATE.JAB. I use RequireReceiver so that the test fails loudly if no component on the pad handles OnPress, rather than quietly staying IDLE.

Pads in NGUI are driven by the UI's event camera. So the first scene probably needs a Camera with a UICamera under the UI root next to CSUIsManager, and I am adding one in CreateFirstScene. Whether the pad script reads the press position, which would make "centre of the pad" matter, or only the press itself, still needs a look. I will also update the test comment to say that a press on a pad punches.